The data symbol tab panel's layer setting action opens the settings dialog under the wrong setting type. It should open it the same way the document's open-setting menu does, so users land on the data symbol header settings. The panel also carries using directives it no longer needs.

DoLayerSetting creates the dialog through RenranoModule.UIDialog.CreateDataSymbolSettingDialog, passing this.DataCore and AbstractSettingDialog_SettingType.DataSymbol, then shows it modally inside a using block. The setting type is being renamed to DataSymbolHeader. The document's MenuBase_OpenSetting path is being switched to DataSymbolHeader too, so the tab panel has to follow or it will reference a member that probably no longer exists, and the two entry points would disagree. I only change the enum argument. The dialog factory, DataCore and the using/ShowDialog pattern stay as they are.

While I'm in the file, the Renrano.Command.PCB.DataSymbol and Renrano.Component.PCBComponent imports look unused, so I drop them. The build will confirm nothing here still depends on them. Other uses of the old enum member elsewhere still need a search. A test should check that DoLayerSetting asks for the DataSymbolHeader type.